Fever effects never become reusable. When an effect drops below the off-screen height, EffectManager only logs "ActiveFalse" and the slot stays marked busy, so after all slots have been used once, new fever effects can no longer be placed. Finished slots should be freed automatically.

Today EffectManager's per-frame loop checks each FeverEffect and, when its transform's y is below -10.0f, only writes a Debug.Log. It never clears bEffect[i]. ActiveFeverEffect probably looks for a slot whose bEffect flag is false, so once every slot is used, spawning stops for good. The component test hides this by writing effects.bEffect[4] = false directly. That pokes at internal state instead of exercising the recycling the game actually relies on. The fix is to set bEffect[i] = false inside that same below -10 branch, right next to the log, since that is where the slot is already known to be finished.

The test should drive the real path. After filling the slots it moves FeverEffect[4] to y = -11, which is past the -10 threshold. It then runs one frame through Host.Frame(Play.Frame) and checks that the next ActiveFeverEffect call places slot 4 at (5,5,0). The following call at (9,9,0) then shows what happens once that freed slot is taken again. An effect sitting exactly at -10 should still count as busy, because the comparison is strict.